The chest tests cover where chests land and how many can be down at once, but nothing checks that a chest's collider moves with the chest while it falls. If the collider stays behind, the chest would be drawn in one place and collide in another, and no test would catch it. I want the test that spreads chests apart to also confirm that each chest's collider tracks its chest's position. I also want the chest-cap test to check only the case where the cap is actually reached, and the floor-start helper and the misindented members in this test class cleaned up.

The fixture starts a floor through `StartFloor`, which takes a seed that defaults to 7. It is probably always called with the default, so the parameter does nothing except hint at a variation that no test uses. I will fix the seed at 7 inside the helper. The spacing test only compares the positions of the chests in `_chests.ChestData`. The collider stored in each entry is never checked, so a broken link between the entity's `Translation` and the `chestCollider` transform would go unnoticed.

To cover that, I take the first entry in `ChestData` and write a `Translation` for its entity. The new value keeps the x and z of its current spot and sets y to 0. After one `Step()`, the collider's transform y should be exactly 0. Setting the position directly avoids waiting for a real fall and makes the expected value exact. The risk is that a fall system runs in the same step and moves the entity before the collider is synced, which would make an exact `Assert.Equal(0f, ...)` fail. I still need to check the order in which those systems update. This check fits in the existing test because the chests are already spawned and placed there.

The cap test is currently a `Theory` with two cases, cap 1 expecting one chest and cap 0 expecting none. A cap of 0 only shows that nothing spawns at all. It says nothing about the limit stopping further spawns once it is reached, and the config asks for three or four chests. So I will make it a `Fact` with `maxNumberChestInScene = 1`. After 90 steps, `Assert.Single` on `ChestData` should hold even though more chests were due. Finally, `MainPiece` and the summary comment above `Strike` are indented too deeply and have no blank line before them. I will realign them with the other members, which changes no behaviour.